When the hermit DoT global settings are applied a second time, the code fails because the existing global settings entity already carries a meta id and the code tries to add another. Reapplying the settings should update the existing entity in place without erroring.

Right now the setup code takes _contexts.meta.hermitDotGlobalSettingsEntity if it exists, otherwise it creates a new meta entity. The comment says reuse is intended. But it then calls AddMetaId unconditionally. On a reused entity the MetaId component is probably already present, and in an Entitas-style API adding a component twice likely throws. So the reuse path breaks. The settings component itself is fine, because it goes through GetOrAdd<HermitDotGlobalSettings>.

The fix is to call AddMetaId only when hasMetaId is false. That way the reused entity keeps its original id and metaIdProvider.Next() is not spent for nothing. I could use ReplaceMetaId instead, but that would give the entity a new identity each time the settings reload, and anything that refers to the old id could go stale. A test should run the setup twice and assert four things: nothing throws, there is still only one global settings entity, its meta id is the same after both runs, and the timeout and delay values match the second description.